In the ribbon designer and in the ribbon collection editor, code typed into the event code box does not reliably reach the ribbon. A user can select an item, pick an event such as Click in the events grid, type handler code, press OK, and find the event empty when the ribbon is reopened. Both editors should write whatever is typed to the event that is actually selected in the events grid, whatever path led to that selection. Losing event code without any warning breaks the designer's main purpose.

Right now `PropertyGrid2_SelectedGridItemChanged` stores the selected event's `PropertyDescriptor` in `_codeItem`. It sets the field only after loading `txtCode.Text`, so loading the text doesn't write back. `txtCode_TextChanged` writes only when `_codeItem` is set. `ShowItem` clears `_codeItem`, and in the designer so does `TreeView1_AfterSelect`, before a new object goes into the grids. So whether typing is saved depends on `SelectedGridItemChanged` firing, and firing after those resets, every time the grid's selection changes.

That is the weak point. The cache is a second copy of state the grid already holds. When a new object is loaded, or the selection is set in code, the grid probably does not always raise the event the way this code expects. The cached descriptor can then be `Nothing` while an event row is selected, and the typed text is silently dropped. It could also go stale relative to the row on screen. I don't want to patch each path that might skip the event. I'd rather stop caching. A small `CodeItem()` helper can read `PropertyGrid2.SelectedGridItem` and return its descriptor only when the property type is `EventString`. `TextChanged` then always writes to whatever is selected at that moment.

The one thing the cache also did was keep the handler from writing back text that is only being displayed. I'll replace that with a `_showingCode` flag. It is set around the assignment to `txtCode.Text` in the selection handler, so showing a value never rewrites the sheet. `txtCode.Enabled` is computed from `CodeItem()`, so category rows, non-event rows and an empty selection still disable the box. `ShowItem` and `AfterSelect` no longer need to reset anything beyond clearing and disabling the box. The designer form has the same pattern and gets the identical change. Its write-back still picks `Ribbon.WriteSheet` for `RibbonItem2` and `Ribbon.Save` otherwise.

The test should drive it the way a user would. Open the designer, select Button1, select the Click row in the events grid by setting `SelectedGridItem`, set the code box text, and press OK. Then reopen the form and assert that the group's first item's `DataRow("Click")` holds exactly the typed code. Using non-ASCII text in the code also checks that the text round-trips.